The LZW compressor and decompressor fail on some inputs. Highly repetitive data whose phrases reach the maximum phrase length breaks compression. An empty input flushes a phrase that was never started. Large outputs whose byte sum exceeds 32 bits are rejected on decompression with "invalid checksum" even though the data is intact. All of these inputs should round-trip correctly, so the format can be trusted on arbitrary data, not just small, varied samples.

Today lastPhrase is sized to exactly maxPhraseLength. The compressor closes a phrase only when GetVariableSizePhraseMatchIndex reports no match. On a long run of identical bytes the dictionary keeps matching, so the phrase can grow to the limit and the next AppendVariableSizePhraseCharacter has nowhere to go. I want the length limit to count as a break condition, the same as an unknown phrase. So I'm giving the buffer one spare slot for the byte that pushes it over, and treating variableSize > maxPhraseLength like a miss. Then the existing path runs unchanged: register the phrase, emit the code of the matched prefix, and restart from the last byte. Putting the check in that same condition is simpler than adding a separate branch. I still need to confirm that CreateNewEntryFromVariableSizePhrase and the dictionary entries cope with a phrase one byte longer than maxPhraseLength.

After the loop, the flush block always looks up lastPhrase and casts the result to ushort. With empty data the loop never runs and the phrase is empty, so the lookup probably returns a negative index that turns into a bogus code. Guarding on variableSize > 0 skips the flush in that case.

On decompression, chkSumRawTest accumulates the plain byte sum, while the header's chkSumRaw holds only 32 bits. Masking the computed sum with 0xFFFFFFFF before comparing fixes false failures on big outputs. I should check that the compressor side truncates the same way. Tests should round-trip a long single-byte run past maxPhraseLength, an empty array, and an output whose byte sum exceeds 2^32.